Two problems in the process data access code. The "BUH" (last hour) and "BUD" (last day) search filters are swapped. BUH returns processes included in the past day and BUD returns those from the past hour. Also, when saving a process fails, the error only pops up in a message box and is swallowed, so the caller cannot tell the save failed. Both should behave correctly.

In the search that builds the DesdProc query, the "BUH" branch appends "D.DataIncl >= GETDATE()-1", a full day. The "BUD" branch appends "GETDATE() - (1.0000/24)", one hour. The labels are reversed, so I'll swap the two conditions and keep the "BUM" 30-day branch as it is. The search test should then expect a row included minutes ago in BUH but not one from hours ago. It should expect the hours-old row in BUD and not the days-old one. Rows that are closed or have no import should still be excluded from every list.

In the save path, the UPDATE runs through retornarTabela inside a try. The catch shows ex.ToString() in a System.Windows.Forms.MessageBox and returns normally. That hides the failure from callers and pulls UI into the data layer. I'll rethrow with a bare throw so the original stack trace survives, rather than wrapping the exception. Andamento.Incluir has the same pattern with an empty catch, so it gets the same fix and its doc comment updated. A test should check that inserting an Andamento with a null Historico now throws. Callers that relied on the silent message box probably need a look, so they can handle the exception themselves.